Importing a customer-links template that has no customer master fails today. The MDM flag for such a template is left empty, and the import breaks on that value. The import should treat an empty or non-"TRUE" flag as "not MDM" so the links are pointed at their new customer.

Right now the import calls Convert.ToBoolean(strIsMDMApplicable) in two places. One is the branch that picks strvTargetId from the row's TargetId. The other decides whether BulkUpdate_CustomerLink runs after SaveDataPCustomer for CUSTOMERMASTER. Convert.ToBoolean only accepts "True"/"False" (or null). When the flag is an empty string it throws a FormatException, which is probably what happens for a links-only template where the flag is never filled. I'll replace both calls with a case-insensitive compare against "TRUE". Empty, null or anything unexpected then means false, and "True"/"true" still means true. I prefer this to bool.TryParse with a default, since it puts the rule in one plain expression. I'll still check whether other code sets or reads the flag the same way.

For tests, I want a template with Id and TargetId columns on CustomerLink and no customer master. The CSV should pass validation and import successfully, and the link's TargetId should end up at the new customer value.